The science-upgrade data system still reaches the app's managers through the old `App.mApp` fields: `mLogicMgr`, `mArchiveMgr` and `mDataSysMgr`. The rest of the game logic now uses the single `App.Instance` accessor. This file should be moved onto that accessor so it builds and behaves the same as its sibling data systems and game states. It also means callers have one consistent way to reach shared managers.

`InitScienceUpgradeInfo` clears `mList`, then looks up the building's `LogicObj` by server id through `App.mApp.mLogicMgr`. It reads its `SampleBuildingDataComp`, fetches the `PBBuildingConf` and each `PBTechConf` from `App.mApp.mArchiveMgr`, and pulls `DataSysWarrior` (200) and `DataSysUser` (14) from `App.mApp.mDataSysMgr`. Neighbouring code such as the soldier-recruitment system and the building and battle states is moving to `App.Instance` with `LogicSceneMgr`, `configMgr` and `DataSysMgr`. So these `mApp` paths are the odd ones out, and they probably stop compiling once the old fields go away. The mapping follows what the sibling systems use. `mLogicMgr` becomes `LogicSceneMgr`, `mArchiveMgr` becomes `configMgr`, and `mDataSysMgr` becomes `DataSysMgr`. The method names `GetObjByServerId`, `GetBuildingConf`, `GetTechConf` and `GetDataSys` stay as they are.

I am keeping the literal ids 200 and 14 and leave the filtering logic untouched. Switching to named ids such as `DataSysID.User`, the way another state does, is a separate cleanup. The null-handling stays the same: a missing object or component still throws as before. The rest of this file, and other callers of the old fields, still need a pass. A test should pin down that, for a known building server id, the resulting list holds the same tech ids and levels as before.